Two relic passive effects misbehave. The low-health damage bonus switches off again while health keeps falling below a quarter of max, when it should hold for as long as health stays under that line. The max-charge bonus should raise the avatar's max charge for each battle, even when the relic is equipped on the map. The relic tests should catch both.

The low-health effect adds the damage modifier when health crosses under the threshold. Its else branch removes the modifier whenever it is present. So a further drop, for example from 4 to 3, probably lands in that branch and strips the bonus. I'm narrowing the removal so it only happens once `record.resource.percent` is back above `healthThreshold`. The max-charge effect did its work in Apply/Unapply through `FightManager.I`. Equipping a relic on the map probably runs Apply before any fight exists. I'm moving it to OnStartBattle/OnEndBattle, which keep the same NoChange behaviour on both sides, so the gain and loss stay symmetric per battle.

In the existing passive-relic test I'm attaching both effects under the passive and calling Equip on the new relic. That path would probably have hit the old Apply outside battle. On entering battle I assert that `charge.max` equals `startMaxCharge + 5`. After the first round I set health to 4 and then 3, and assert there is exactly one active damage modifier. Then I restore health to 15 so the rest of the test, fighting back to the map, runs as before.